The video end-of-clip checks in Controls and Multiplayer reach the VideoPlayer and call SetActive through a redundant `.gameObject` hop on objects that are already GameObjects. This makes the code noisier and suggests a type that isn't there. The checks should read directly off the object, with behaviour unchanged.

In Controls, the end-of-clip check reads `frame` and `frameCount` from the VideoPlayer into floats. When `currentFrame >= lastFrame - 1`, it deactivates the clip object and calls ToggleButtons. Every access goes through `videoChild.gameObject`, even though `videoChild` is used as a GameObject, and on a GameObject `.gameObject` just returns itself. The loop in Multiplayer over objects found by the "Video" tag has the same pattern with `currentVideo`. I drop the extra hop in both places so GetComponent and SetActive are called on the object directly. Once SetActive is called on `videoChild` directly, it only compiles if `videoChild` is a GameObject, so its declaration and the other files that change alongside still need a look.

I could also cache the VideoPlayer in a local instead of calling GetComponent twice. I'm keeping this edit narrow so it stays a pure readability cleanup. The comparison, the float casts and the ToggleButtons call stay exactly as they are. A test should pin down that the clip is still hidden at frame `frameCount - 1` and that the buttons toggle at that point, just as before.